In the Community MonoBehaviour's creation loop, the local variable holding each instantiated list entry is named `ccb`. The name is cryptic and says nothing about what it holds. It should get a clear, descriptive name so the setup code is easier to read and maintain, with no change in behaviour.

The loop in Community runs once for each slot in Community_list. Each pass instantiates Community_list_obj, parents it under grid, resets its local scale to one and its local position to zero, and stores its Community_list component in the array. The sprite alphas are then set to 0.01f. The temporary GameObject is called `ccb`, which is unclear. I want a short neutral name, `box`, that describes the object as a visual entry in the grid.

This is only a local rename. The variable's scope ends inside the loop body, so there is nothing to update elsewhere. The calls stay the same and run in the same order: the parent assignment, the scale and position resets, and GetComponent. The alpha settings that follow read through the array, not the local, so they stay as they are. The only check is that every use of `ccb` is replaced. A leftover one would stop compilation, so a successful compile is the check. No new test is needed because behaviour does not change.